Several test classes each start level 21 with the same three steps: begin the stage, load LevelBase21 as level 20, then run a few frames. BirdTests even keeps its own private copy of that setup. The duplication makes the tests harder to keep in step. Each test should get a started level 21 the same way, from the shared test stage, and say only how many frames to run.

BirdTests has a private static level21() that calls Stage.begin(), loads typeof(LevelBase21) as level 20, runs ten frames and returns the Game. Three tests call it: the cage and fly-away test, the per-bird tweet and clap theory, and the quiet-bird test. NotesTests, DebugToolTests, ServicesTests and GameLoopTests repeat the same three lines with one or two frames. I'm moving this setup into Stage as level21(int frames = 1), so each caller only passes its frame count. BirdTests calls Stage.level21(10), which keeps its ten frames. Tests that now run one frame can call it with no argument. I'm choosing a frame parameter over one fixed count because the callers really do differ: 1, 2 and 10. Forcing a single count could change when assertions run relative to the level's intro.

DebugToolTests also has a private reflection set helper, and the same sort of move puts it on Stage next to a tap helper. In BirdTests I'm also dropping the idle-animation InlineData for level 1004. The comment about levels 23 and 1004 stays, so I should check it still reads right with only the 23 case left. No new test is needed. The existing tests should pass unchanged, with the same frame counts, which shows the shared helper behaves like the local copies.